The quick-match test covers only the ordinary red-packet match. The home page's activity red-packet match is never exercised, so nothing checks that two players are paired through it or that the winner is credited with its red packet. Extend the tests to cover that path.

The quick-match test today pairs alice and bob through the shared QuickMatch helper, which always clicks HomePageOnClick.matchHongBao. It then checks the loser's integral and the winner's balance label on the home page. The activity red-packet entry is a separate home-page button. It probably runs through the same pairing and settlement code, but no test touches it. Instead of copying the pairing steps, I'll give QuickMatch a match-name parameter that defaults to matchHongBao. Existing callers stay unchanged, and the new test can pass matchActivityHongBao.

The loser is still on the fail screen, so I have to send them home with FailUI's Back_Button before they can match again. Before the second match I'll record alice's balance. Then bob gives up, and I wait until both games are over and alice's Success panel is active. That pins down two things: alice, not bob, is the winner, and her balance grows by exactly the RandomHb of that second played match, server.Played[1].